In FormCHG7, NVLString returns whatever object it is given. An empty or null cell comes back as Nothing or DBNull, so callers that trim the result can fail or misbehave. NVLString should always give text, an empty string when the cell holds no value.

Right now NVLString is declared with a ParamArray of Object and returns its first argument unchanged, typed as Object. It returns Nothing when no argument is passed. Its callers trim what comes back, so a cell holding DBNull or Nothing reaches the trim as a non-string or null value. The name says "null value as string", but the body does not convert anything. I'm giving it the shape its callers actually use: a single ByVal Object parameter and a String return. For the conversion I'll reuse NullToString instead of writing another null check, so the two helpers agree on what counts as empty. I still need to confirm that NullToString maps both Nothing and DBNull to "".

The header comment says functions return their first argument. That is no longer true here, so I'll drop that clause. The call sites need checking to make sure each passes exactly one argument, since the ParamArray form allowed any number. A test should pin down three cases: Nothing gives "", DBNull gives "", and an ordinary value gives its text, which trims cleanly.